On the sample form, the dimension and weight fields are meant to enable the toolbar's save button once their value differs from what was loaded. Today that logic points at a tool key the toolbar probably does not use, and it relies on add/edit right values that this part of the form does not define. The other part of the form has the same key problem. Editing these fields should enable saving according to the user's current add or edit rights and the posting status, and the form should build and run without a toolbar lookup failure.

Each handler for the three dimensions and two weights follows the same pattern. If the value now differs from the stored iDimensi1, iDimensi2, iDimensi3, iBerat1 or iBerat2, then in add mode (bBaru True) the handler checks iHakTambah = 1. Otherwise it checks iHakUbah = 1 And sStatus <> "POSTING". When the check passes it sets TBarMgr.Tools("BtnSimpan").SharedProps.Enabled to True. Nothing here ever sets it back to False. A failed check, such as a POSTING record, leaves the button as it was.

There are two problems. First, iHakTambah and iHakUbah are compared against 1, but this part of the class declares neither of them. Only the dimension and weight fields are declared, so these comparisons have nothing to read. The project holds add and edit rights in RightsVar.Kadd and RightsVar.Kedit, so the values should come from there. Second, "BtnSimpan" is probably not the key of the save tool on this toolbar. The other part of FrmSample uses "Save" and is moving to "PO" at the same time. If the key is missing, the Tools indexer probably throws at runtime instead of quietly doing nothing. I still need to check the toolbar's designer setup to confirm that "PO" is the tool meant to save.

For the rights, I'll add two read-only properties, iHakTambah and iHakUbah. They return 1 when RightsVar.Kadd or RightsVar.Kedit is true and 0 otherwise. That keeps every existing "= 1" comparison exactly as it is, so the many nearly identical blocks need no rewrite. I'm using properties rather than fields filled once at load because the value then follows the current state of RightsVar each time it is read. Another form re-reads rights on every focus, which suggests rights can change while a form is open. The other part of this class is also gaining a ModAccess helper whose "Y"/"N" strings are compared against AccessConst. I could call that here, but then every condition would have to change from an integer test to an upper-cased string test. It would also mix two styles within these handlers for no gain. Mapping straight to 1/0 is the smaller, clearer step.

For the tool key, I'll replace every "BtnSimpan" lookup in these handlers with "PO". That puts both parts of FrmSample on the same key. Otherwise the colour and notes fields would enable one tool and the dimension fields another, or one of them would fail. This has to be done at every occurrence; a single leftover "BtnSimpan" would still be a runtime failure waiting in one field.

Some edge cases stay as they are. The status test is an exact comparison with "POSTING", so a status in a different case would not block saving. VB's And evaluates both sides, which is harmless here because both are simple reads. Because If(…, 1, 0) treats any true right as 1, a rights value that is non-Boolean but truthy still counts as granted. I should check how RightsVar.Kadd and Kedit are typed so the conversion behaves as intended.

A test should drive each of the five fields. In add mode with the add right, changing the value should enable "PO". In edit mode with the edit right and a non-POSTING status, it should also enable "PO". With a POSTING status, or without the relevant right, the button's state should not change. Re-entering the same value should never enable it. None of these paths should raise a key-not-found error from the toolbar.